On the car dealership screen, the stat bars and stat values beside the car and the cash and gold prices below it are reported as direct children of the CarList screen. In the scene they belong to the normal right-side and bottom holders, which a prestige car hides. The screen dump should place them under those holders, so that what it shows matches what the player sees.

The Fill class records, in the Under map, which parent each screen field is reported under, for example the leaderboard grids under leaderboardsMain and scoresMain. CarListScreen's powerBar, weightBar, strengthBar and gripBar, its weight, grip, power and strength values, and its costCash and costGold prices have no entry, so they appear as flat children of the CarList screen. Their visibility, though, probably depends on rightHolderNormal and bottomHolderNormal, since those are the holders a prestige car hides. I'd rather state each field's holder once, with one loop per holder, than write ten separate Put-style entries. I'm assuming the holder names line up with objects in the scene hierarchy, and that still needs a check.

The CarPurchaseTests assertions need to change to the new paths, such as UI Root/CarList/bottomHolderNormal/costCash and rightHolderNormal/powerBar. A test should pin down that both the prices and the bars are listed under their holders.